The document exchange enums (statuses, categories and exchange types) have been reworked into a new model, but the counters calculator still filters by the old values such as DELIVERED, PACKAGE_PBO, OUT, OUT_INFO and IN. It no longer builds, and its counters describe exchanges the old way. Every counter (accepted reports, rejected reports, reports in progress, outgoing info requests, letters in progress, rejected letters, incoming letters and mailings) should query the new statuses, categories and types. The user-facing numbers should keep their meaning under the new model.

The calculator builds each counter through AddDocumentCounter. It passes an FsgsExchangeQueryParam to exchangeRepo.GetCountByConnections, scoped by RelatedConnectionsIdentifiers. Each query combines some of Statuses, Categories and Types, and some also filter on Viewed = false. All of these filters still use the old member names. The related code has already moved to the new model. The status derivation now returns Created, Packed, Sended, Done, ErrorUnhandledMessage, Error and InProcess. The statement status mapper switches on those values too, and exchanges are typed as Report, RespondentLetter, FsgsLetter or Mailing. This file is the one still using the old names, so the work is translating each filter into the new values.

I go counter by counter and keep each one's meaning. An accepted outgoing report was DELIVERED with PACKAGE_PBO on OUT. In the new model that is Done, category ReportAccepted, type Report. The rejected-report counter accepted ERROR or DELIVERED and three rejection-style categories. It becomes Error or Done, with categories ReportDeclined and ReportNeedsSpecification, type Report. Two of the old categories, the control protocol and the rejected letter attachment, both fall into ReportDeclined. So that category appears twice in the list. For a membership filter the repeat has no effect, and I leave the entry as it stands. Outgoing info requests move from OUT_INFO to RespondentLetter. Incoming letters move from IN to FsgsLetter. MAILING is now written Mailing.

The two in-progress counters each listed NEW, CREATED, DELIVERING and DOWNLOADED. The first is for reports, formerly OUT, and the second for letters, formerly OUT_INFO. Both become Created, Packed, Sended and InProcess, which matches the statuses the status calculator checks before Done (created, signed (now Packed), sent) plus processing, which it returns only after every other check fails. I don't reach for Enum.GetValues with an exclusion, the pattern the processing-item handler uses. An explicit list keeps each counter readable, and a status added later won't be counted without anyone noticing.

One edge case is ErrorUnhandledMessage. It is returned when an exchange has unhandled items. It is not in either in-progress list, and it is not in any error filter either. Such exchanges probably drop out of every counter here. That needs a look, to decide whether they belong under in-progress or under rejected. The rejected-letters counter keeps a single status, now Error. The Viewed = false flags stay where they were. Queries without it, the in-progress ones, still count regardless of viewing.

Beyond this file, I still need to check how the repository maps the new enum values in GetCountByConnections. Stored rows may carry old numeric values unless a data migration converts them. The counters would then come back empty even though the code compiles. CounterType members are unchanged, so callers of the resulting counters should not need to change.

Tests should check every counter's query parameters: the exact status, category and type sets, and whether Viewed is false. A repository fake can capture each FsgsExchangeQueryParam. Most useful would be a test that seeds exchanges through the new status calculation: one Done ReportAccepted report, one Error ReportDeclined report, reports and respondent letters in each in-progress status, an FsgsLetter and a Mailing. It would assert that each lands in its intended counter. It should also assert that an ErrorUnhandledMessage exchange is counted wherever the decision above puts it.